The chart-attaching step of the CPK report builder is cluttered. Two temporary XmlNode variables, xnode2 and importednode, are declared, set to null and then overwritten straight away, only to be appended once. This adds noise to an already long method. The step should read more simply while producing exactly the same report XML, with the chart still imported into the item row and that row into s_rst.

In the chart step, the code sets xnode2 to null, then assigns it s_xmldap.ImportNode(xnode,true) and appends it to xmlelemx. It then does the same with importednode: set to null, assign s_rst.ImportNode(xmlelemx,true), append to xmlelem. Neither variable is read anywhere else. The null assignments do nothing, and the locals only hold a value between two adjacent statements. I'll pass each ImportNode result straight to AppendChild and drop both declarations. That leaves xnode alone on the XmlNode declaration line, and the standalone importednode declaration goes away.

The order of operations matters and stays the same. The chart is imported into s_xmldap first, because the comment says it belongs to s_xmldsetchild and must be imported before it can join the item row. Only then is the whole item row deep-imported into s_rst, so it carries the chart with it. Both calls keep deep=true. I should quickly check that no later code in the method or the catch block refers to either variable, since dropping them would then fail to compile. A test that compares the generated report XML before and after, including the chart under each item row, should show no difference.